Several small menu and level effects misbehave. A billboard sign meant to face the camera never turns, because it only looks for a camera while one is rendering. Menu tweens set to loop in reverse stop after one pass instead of repeating. A ping-pong rotation whose start entry gives a longer length snaps back on the shorter default length. The reward gem's flip book and the filling cross also need checks: the gem should hold its frame while switched off and resume when switched on, and a new cross should fill at a steady rate. Each of these should be covered by tests so they stay fixed.

Right now `LookAtCameraBehaviour.Update` returns early whenever `Camera.current` is null. That property is only set while a camera is rendering, so in ordinary frame updates, and in our test engine, the sign never turns. The fix is to use `Camera.main` instead. Staying with `Camera.current` and moving the logic into a render callback would tie a plain gameplay script to rendering order. In the test I make a sign with the behaviour at (20, 0, 50) in Level0 and check after the existing second of running. Its rotation should be within a degree of a look rotation toward the main camera, with the vertical part of the offset dropped. That covers both "faces the camera" and "stays upright". It probably relies on Level0 having a main camera, which the level setup should confirm.

The tweens have two separate faults. In `TransitionScale` and `TransitionRotate`, the Loop case always resets `t_` to 0. When `dir_` is -1, the reverse pass checks for `t_` reaching 0, so it ends immediately and the loop never repeats. Restarting from `currentParam_.duration` when running in reverse fixes that. In the `TransitionRotate` PingPong case, a finished forward leg resets `t_` to the public `duration` field. That is wrong if `start()` was given a `transitionParams` entry with its own duration. Reading `currentParam_.duration` there matches the Loop case, and the doc comment on `duration` should stop describing the old reset.

For the test I use the coin's `TransitionScale` and the cash's `TransitionRotate` under the top bar. Both listeners feed one counter, so after 1.5 s of reverse looping each has finished one pass and the count is 2. Both must also have restarted: halfway through the second pass the scale is near 1.1 and the angle is near 0. If either reverse loop stalled, those values would sit at the start of the reverse pass. I read the angle through `Mathf.DeltaAngle` so that 359 and 1 degree both count as near zero.

For ping-pong I give the cash a single 2 s entry and start it forward. It should reach 15 degrees at 2 s and pass back through 0 one second later. With the old reset to the default duration of 1, the back leg would be squeezed into 1 s and would already be at the far end by 3 s, so this check catches it.

The gem and cross cases touch `SpriteAnimation` and `FillAmount`. I still need to read how those behave today before I assume anything. The test disables the flip book, runs a second, and expects the very same sprite. It then re-enables it and expects a different sprite within 0.2 s. The cross is built inside `Engine.Build` so its images exist before its first update. Its first image should fill 0.015 a frame, about 0.45 after one second. I allow 0.4 to 0.5 so frame timing in the harness doesn't make the test brittle.

A few nearby fixes ride along. `Floater` switches from `Time.fixedTime` to `Time.time`, so the existing balloon bob check runs on the update clock. The services test also gains a check that the splash's own `GAManager` stays the singleton. Every new test ends with `NoExceptions()`.